Drawing an unfilled rectangle with a style that an earlier filled rectangle already uses makes the earlier one lose its fill in the rendered output. Each rectangle should keep the fill it was drawn with, whatever is drawn later with the same style.

Today `DrawRectangle` takes the style object from `_styles` and sets `IsFilled` on it directly. That object is shared through the dictionary, so every rectangle of that style points at the same instance. Rendering happens only later, in `GetBitmap`, so whichever fill flag was set last wins for all of them. Restoring the flag after adding the element would not help for that reason. So each rectangle gets its own copy of the style, carrying `Color`, `FillColor`, `Width`, `FontSize` and `FontFamily` along with its own `IsFilled`. The dictionary entry stays untouched. Any other draw method that writes to the shared style probably needs a look too.

For the test, I extend the existing rectangle test. After the filled rectangle, it draws an outline in the same style at (150, 110) with size 20 by 10. At scale 2, the filled rectangle must still be yellow at pixel (60, 30), and the inside of the outline at (120, 30) must stay white. The existing check at (90, 30), between the two rectangles, stays white. Before the fix, the first check would fail, because the outline's `false` flag would also clear the earlier rectangle's fill.